Exporting results to a spreadsheet from the horizontal-well coning form fails whenever the chosen calculation mode leaves some result boxes empty. The export tries to read every critical-rate, breakthrough-time and optimum-height box as a number. An empty box makes the export stop, so the user gets no sheet at all, even though the inputs and the results that were computed are valid. The export should finish in every calculation mode. Results that were computed should appear as numbers, and results that were not computed should appear as blank cells. The vertical-well coning export has the same problem.

Today the export block of frmHConing writes each result cell with Double.Parse on the text box: txtCritRate1 through txtCritRate4, txtTimeBT1, txtTimeBT2 and txtOptHeight, using StyleNumber and curC. Each calculation mode fills only its own outputs, so some of these boxes are empty after a normal run. Double.Parse on an empty string throws, which aborts the export partway through. The label cells next to them only copy text and are fine. The trouble is confined to the value column.

I want one small helper that returns an empty string for a blank or whitespace-only box and otherwise parses the text as before. I prefer it to an inline If around each assignment because there are seven call sites here and more in frmWConing, which needs the same fix for txtkvkh, the five critical-rate boxes, and the SC, BJ and actual breakthrough boxes. Double.TryParse returning zero would be worse, because a zero cell looks like a real result. Writing an empty cell keeps "not computed" distinct from "computed as zero". I keep the parse strict for non-empty text. That way a genuinely malformed value still fails loudly instead of being silently dropped.

In the helper I use the `styles` identifier for the parse styles, not StyleNumber. I need to confirm that it exists in this class with the intended number styles, because the unqualified name is unclear to me. The helper accepts a Control so any box type with Text works. The blank check uses Trim, so text that is only spaces counts as empty. Other kinds of bad text, such as text with separators for a different culture, still throw as they did before.

A test should export in each calculation mode and check that the sheet is produced. Populated result cells should hold the same doubles as before, and unpopulated ones should be empty rather than zero. Input cells that still use Double.Parse should behave unchanged. A box holding only whitespace should also produce an empty cell.